Exporting a grid to Excel always adds a date-and-time stamp to the file name, so callers can never write to a name they choose. The export method also reaches into application-level code to launch the file, which ties the grid class to the wider application. Callers should decide whether the name is time-stamped, and the grid should stand on its own.

Today ExportToExcel always builds the name as the base name plus a "yyyy.MM.dd_HH.mm.ss" stamp and ".xml", hands it to XLGridExporter.ExportExcelXML, and, if openFile is true, calls MyApplication.StartExternalAppForFile. That call is the only reason the file imports Obtaza.CodeBase. I replace openFile with addTimeStamp, so the stamp is optional and the ".xml" extension is appended in either case. I drop the launch call and the using, rather than keep both flags, so the grid no longer depends on that namespace. That probably matters for building the grid in isolation, as the new xunit tests do with XGridBase. The summary still says the file opens in Excel, so I need to check that whatever now handles the written file does open it.

The boolean keeps its position but changes meaning. Every caller of ExportToExcel needs a look: one passing true to open the file would now get a stamp and no launch. The new tests cover read-only grouping and insertion-row behaviour, not export. A test that exports with addTimeStamp false and checks the name is exactly baseFileName plus ".xml" would pin down the naming.